Two problems with image handling in the WPF window. When an image is fetched for display, the web response is never closed, so its connection stays held after each load. When the user saves an image to disk, a failed download or write throws instead of telling the user. Both should be fixed so repeated loads keep working and save failures show a clear error.

When the image is fetched for display, the code reads the response stream through `br` into a memory stream `ms` in a loop and then builds a `BitmapImage`. The `response` object is never closed, so its stream and the underlying connection probably stay open until garbage collection. Repeated loads can then run out of connections. Once the read loop ends the bytes are all in `ms`, so I can close `response` right there, before `BitmapImage` is set up. Closing the response also closes its stream. I am not putting the whole block in a using, because that would mean restructuring code I am not otherwise touching.

In the save path, `webClient.DownloadFile(URL, dlg.FileName)` inside the `using` block throws on a network error or an unwritable path, and nothing catches it. I will wrap just that call and show `ex.Message` in a `MessageBox` titled "Save an Image File" with an error icon. Catching `Exception` broadly is fine here because any failure should be reported the same way. It still saves the raw bytes, with no conversion, even though the filter says JPEG. A test should check that a bad URL or a read-only target shows the dialog and does not crash.